When the wing box is shown a second time, it does not look like the first time. Before its fly-across starts, its rectangle is reset wrongly, so it can come back collapsed or at the wrong size instead of where it began. Every ShowWingBox should restart from exactly the original layout. Separately, a destroyed Game should stop receiving the activity-ready event.

Right now Start captures only the wing box's initial offsetMax into mInitOffsetWingBox. ShowWingBox then assigns that one value to both offsetMax and offsetMin. Unless the two corners happened to start equal, this sets the lower-left corner to the upper-right one. The RectTransform ends up with zero or otherwise wrong size before the MoveAcrossScreen animation replays from frame 0. The fix I want is to capture offsetMin at Start alongside offsetMax and restore each to its own value. I won't derive one corner from the other, or from sizeDelta, because storing both is the simplest exact way to reproduce the authored layout. Restoring both also undoes anything the animator wrote into the anchored rect during the previous run.

OnDestroy already removes the auto_hint prefs listener. I'll also unsubscribe OnActivityReady from Activity.onReadyEvent, since a static event that outlives the Game would otherwise call into a destroyed object. I still need to check that the matching subscription exists and happens once, probably in Start, so the add and remove stay paired. A test should call ShowWingBox twice, with the animation running in between. It should then check that offsetMin and offsetMax each equal their values captured at Start.